Binding a radio group's SelectedIndex two-way to a view model int writes a value back to the view model, even though the user picked nothing. The bound view model should stay untouched until the user actually changes the selection.

Right now SelectedIndexProperty defaults to -1, meaning no button is checked. A view model's int starts at 0, so the two sides disagree at the moment the binding attaches. SelectedIndex moves from -1 to 0, and that runs OnSelectedIndexChanged and reports through CheckedChanged. Because the binding is TwoWay, the update probably flows back into the view model's setter and raises its change notification. That makes a fresh view model look edited.

The smallest fix is to make the control's default match the view model's: 0 instead of -1. Then attaching the binding is a no-op. I could instead suppress write-backs during binding in OnSelectedIndexChanged, but that is more fragile. -1 stays valid as an explicit "none". An unbound group now starts with its first item selected, so the header comment needs to say so. Other callers and view models that rely on -1 still need a look. A test should bind to a view model int of 0 and check two things: the setter and its change notification do not fire, and CheckedChanged is not raised.